The payment gateway has nowhere to post a successful transaction on this controller. Only the failure path exists, and it redirects to the payment-failure page. Add a success callback. It should record the gateway's response, send the user their confirmation, and redirect to the payment-success page. A failed confirmation message must not turn a paid transaction into an error.

Right now the controller has a failure handler that ends with a redirect to the paymentFailure page, and there is no matching endpoint for success. I'll add a POST action routed as "PaymentSuccess" with the same "AllowAll" CORS policy. It binds the gateway's form post into PaymentGatewayResponse and passes it to the existing SavePaymentData, which returns UserPaymentDetails. If saving throws, I return a 500 with the exception message, because without a persisted record nothing further makes sense. If a record comes back, I call HandleSuccessCommunicationAsync with its UserId. That call sits in its own try/catch, which logs the error with the txnid and still redirects to paymentSuccess. The money has already moved, so a mail or PDF failure should not send the user to an error page.

Elsewhere, the model namespaces become static imports of BelvoRo.Models.Registration and Response across files, so this file's usings change to match. The communication helper now checks details.UserId and reads Name and EmailId. Tests should cover three cases: a save exception gives a 500, a communication exception still redirects, and a null userDetails skips communication.